On Mono, the date-deviation editor in the recon rule dialog loses its settings. A day count typed into a number box and left with Tab is never taken, and collapsing the advanced settings hides the simple settings too. The typed deviation should save and reconcile as it does on .NET.

The date-deviation control has several NumericUpDown boxes: numericUpDownDateDiv, the left and right ones, and the four bundle ones. On .NET a typed value is committed when focus leaves the box. Mono commits it only on Enter or the spin buttons, so Value and ValueChanged never see a value left with Tab, and the saved rule keeps the old deviation. I'll hook Leave on every box through a shared helper in CAppFunctions, so the amount-deviation boxes can use it too. The helper parses Text and clamps the value to Minimum and Maximum, so an out-of-range entry doesn't throw. Unparseable text is left alone.

In the branch that hides the advanced settings, the code sets splitContainerFourth.Panel2Collapsed to true. .NET then shows Panel1 on its own, but Mono leaves both panels collapsed. Setting Panel1Collapsed to false first fixes that.

A test should open the editor and check that Panel1 is visible. It then types 3 into the simple box, tabs away, saves, and checks that the engine reconciles a 2-day pair but not a 9-day pair.